Two places in this class stop the PNG conversion workers (the main conversion thread and the refresh thread): the code that re-initialises after a size change, and SetEviction. Each has its own copy of the stop sequence, and the copies differ. The first clears the cancel flag before checking the refresh thread; SetEviction does not. I want both paths to stop the workers the same way, defined in one place, so the cancellation rules can't drift apart again when one copy is edited.

Today the re-initialisation path checks pngThread and, if it is alive, sets threadCancel and joins. Inside that branch it re-checks IsAlive before joining. It then clears threadCancel and repeats the same steps for refreshPngThread, clearing the flag again at the end. SetEviction runs the same two checks, but it leaves threadCancel set between the two workers and clears it only once at the end. The documented rule is that the flag is cleared before the refresh thread is checked, so a stop request reaches one worker at a time. Only the first path follows it.

I'll pull the sequence into a single private helper that follows the documented order. Both the re-initialisation path and SetEviction will call it. I'm dropping the inner IsAlive re-check: Join on a thread that has just finished returns at once, so that check adds nothing. I considered making SetEviction the template and clearing the flag only once. I'm not doing that because it contradicts the stated rule and would change the re-initialisation path, which is the one that already matches its own comment.

The only behaviour change is in SetEviction. It now clears the flag after joining pngThread and before checking refreshPngThread. If the refresh thread is alive, the flag is set again anyway. If neither thread exists or is alive, the helper just leaves the flag false. SetEviction still assigns evictionImage and evictionText only after both workers have stopped. A test should call SetEviction and the re-initialisation path with both workers alive, with one alive, and with neither, and check three things: no live worker remains, threadCancel ends up false, and the eviction flags are applied.